This class needs to turn free text into quoted SQL string pieces: long text split into fixed-size quoted chunks, single quotes doubled, and the existing "+" and "---" handling applied. That logic lives only as a private helper in another class, so this class cannot use it. The helper should move here, and its output must stay exactly the same for existing inputs.

Right now EscapeSqlText and its helper EscapeQuotes are private members of another class in the DradaZo namespace, so this class cannot reach them. I will move both methods here unchanged, including their NoInlining attributes, and add the System.Runtime.CompilerServices using that MethodImpl needs. I will not make them shared or public: moving them keeps the logic in one place without widening any access. The other class keeps GetConnectionString and drops the two helpers. Before I do that I need to confirm that nothing left there still calls EscapeSqlText or EscapeQuotes. If something does, that call has to move as well, or the other class will stop compiling.

The behaviour I must keep is this. Text of at least 120 characters is cut into quoted 120-character chunks, and each chunk has its quotes doubled. Any remainder is quoted too, with its quotes doubled only when it contains one. Then every "+" is removed, each "---" becomes "+", and trailing "+" characters are trimmed. There are edge cases. Text of exactly 120 characters gives one chunk and no remainder. Empty text gives an empty string. A null argument would throw, because Length is read straight away, so I should probably check whether callers can pass null. A test should pin down several outputs: a short string with and without quotes, a 250-character string giving three quoted parts, and input containing "+" and "---". That way the move stays byte-for-byte identical.